Under the MethodOne reward flow, Tapjoy points a player earns before the adapter starts can go ungranted. A spend that fails while the device is offline can leave the points stuck instead of being spent again when the connection returns. Every earned point should end up granted exactly once, including after an adapter is shut down and a new one is started, so players neither lose nor double-collect rewards.

Right now get_spendable_points records the first balance it sees as the lifetime baseline whenever no lifetime total is saved, whatever the reward method. That baseline only makes sense under MethodTwo, so I will limit it to MethodTwo. Under MethodOne it probably interferes with points earned before the first start. For a failed spend, spend_points under MethodOne only sets m_spending_points, so nothing records how much was in flight. I will store that amount when the spend goes out. The failure handler can then undo its effect, lowering the lifetime total again as the updated doc comment says, and a later balance check can spend it again.

shutdown detaches only a few events today. A second adapter started after the first would share connect, balance-failure and placement listeners with the old one, so grants could double. I will unsubscribe all of them and clear m_content_ready_listener_attached. The test should check two things: an offer completed before initialize is granted once, for 30; and a spend cut off by going offline is sent twice but granted once.